When the battle scene opens a battle, no card detail manager or battle UI container is set up, so touches that should open a card's detail panel have nothing to show it in. A battle opened by the scene should come ready to show card details.

Right now BattleControl sets up the battle through _battleMgr.SetupBattle, gives it a TouchControl, and creates the enemy AI. It never sets BtlUIContainer or DetailMgr on _battleMgr. The detail panel tests work around this by building BtlUIContainer, TouchControl and DetailMgr by hand on a bare manager. A real battle probably reaches a null DetailMgr as soon as a touch tries to open a panel. I'll add a small CreateDetailMgr helper. It makes a "BtlUIContainer" GameObject, parents it to this transform with worldPositionStays false so it goes away with the scene object, and then constructs the DetailMgr. I call it right after TouchControl is assigned, because the touches are what open the panels. It also runs before the AI and the battle UI are created, in case either of them looks up the detail manager.

The tests should then go through the scene path: call OpenBattle and use Mgr.DetailMgr, with no hand-wiring. Because the battle is real, the panel should use Mgr.OperateMgr and not a fresh OperateMgr. For a side that goes first, the evolve wait should come from real state, "Evolve in 4 turns". Clicking evolve should open the confirm dialogue and leave the card unevolved until the player answers.